Renaming an item in the recent browser reports the new name twice when the user leaves the name editor. Listeners of RecentItemModifyName should get one notification per rename, so that a rename is not handled twice downstream.

In the recent browser, repositoryItemNameEdit_Leave reads the text from the TextEdit. It re-attaches the grid's MouseMove, KeyDown and RowClick handlers and sets Editable to false. Then, when the trimmed text is not empty, it calls DoRecentItemModifyName. The new comment I plan says Validating raises the rename, which means that path probably fires too. So one rename is reported twice. I'll keep the Validating path as the single place that raises the event, still needs a check that it skips whitespace-only names. Leave will only restore the handlers and switch editing off. Keeping Leave and removing the Validating call is the other option, but Leave is the cleanup hook, and Validating is where the edited value is decided.

For the test I host the control with a second TextBox and bind a one-row DataTable with ItemName "Old set". I click btnRename and type "New set" into the single TextEdit. Then I move focus to the other box and pump events. The test asserts that RecentItemModifyName fired exactly once, with "New set".